The shared enums in Sydavo.Pakages.Enums carry Persian and English display names as attributes. This mixes presentation text into the shared package. The enums should be plain value lists, so that any consumer can localize labels its own way without the package deciding them.

Today each member of CryptoNetworkStandard and LoyaltyLevel carries an EnumNames attribute with a Persian label and an English label. The same pattern appears on CryptocurrencyPaymentMethod, TransactionState and CryptoTransactionState. The names of the members themselves are the real contract: Bitcoin, ERC20, TRC20, BEP20, Basic, Advanced. The attribute only attaches UI text to them, and that text belongs in whatever layer renders it. I am stripping the attribute from every member and keeping the member names and their order unchanged, so the underlying integer values stay the same. That matters for anything persisted or serialized by ordinal.

The risk is in consumers. Code that reads EnumNames through reflection probably exists somewhere and would silently lose its labels or fail to compile. So I need to search the project for EnumNames usages and decide whether the attribute type itself goes away. This also applies to the enums changed in other files. A test should pin the ordinal values of each enum, so this cleanup can't shift them.